The HSMS connection code carries needless conversions: it casts the message function number to int before checking odd or even, and turns the fixed disconnect text into bytes and back again. These add noise and a now-unused import without changing any result. The code should be tidied so it reads plainly while behaving exactly as it does now.

When a frame's length reaches 10, the receive loop checks whether `header.Function` is odd so it can hand a header-only primary message to `MsgOutPutFactory`. Later it checks whether the function is even so replies go to `OnReplyMessageInfoEventHandler`. Both checks cast to int first. `Function` is probably already a numeric type, since `%` would not build on an enum, so the cast adds nothing; I still need to confirm its declared type. The disconnect handler passes "Connection brocken explicitly!" through `Encoding.UTF8.GetBytes` and `GetString`. That round trip returns the same string, and it is the only use of `System.Text` here, so the import can go too. I am keeping the literal text, typo included, because listeners may compare against it.

I am doing this alongside similar tidying elsewhere: a clearer name for the spooling buffer size constant, no redundant memory slice on receive, and no unused send count. A test should confirm that an odd-function 10-byte header still reaches `MsgOutPutFactory`, that an even-function data message is still treated as a reply, and that `OnDisConnectionHandler` still gets the same text.